When the bridge reads pending rows from the app queue, it changes their status and marks them as printed before it has processed them. If processing fails partway through the loop, those rows look handled and are never picked up again, so data is silently lost. Rows should only be marked with the new status or as printed once the whole batch has gone through. Separately, clearing the cache leaves the light app-queue collection populated, so stale entries can survive a cache reset.

Right now, after `_app_queue` is filled from the data reader, the method builds an `id in (...)` clause from every row's id. If `newStatus` is non-empty and differs from `status`, it runs an update setting the status. If `bReset` is true, it sets `printed = true` on rows still `printed = false`. Only then does it walk `_app_queue` and, for each `oapp_q`, work out the patient id and load the related records. So the queue rows are marked as done before any per-item work happens. If anything in that loop throws, or the process stops, the rows already carry the new status or the printed flag and the next read will probably skip them.

The fix I want is to keep the two update statements and the id list exactly as they are, still guarded by `_app_queue.Count > 0`, and move that whole block to after the `foreach` closes. The updates then only run once every item has been handled. I am not switching to marking rows one at a time inside the loop. That would mean an extra round trip per row, and a failure would still leave the batch half marked. The trade-off is that a failure late in the loop leaves every row unmarked, so the whole batch is processed again next time. Whatever consumes these records should tolerate that repetition, and I still need to check that it does.

`ClearCache` resets `_app_queue` and the cart collections but not `_app_queue_light`. I'll clear it there too, so a reset drops both queue views. A test should check two things. First, after a successful run the rows carry the new status and the printed flag. Second, when processing fails mid-loop, no row's status or `printed` value has changed.